Enemy tanks are counted in GameModel.PlayerTanks, and some player-side tanks stay in it after they die. Anything that reads this list, such as the humvee's ramming-immunity check, sees a wrong count. The list should hold only the player side's living tanks.

Today every tank variant adds its gameObject to GameModel.PlayerTanks on start, whatever its side. So enemy tanks inflate the list. The humvee reads PlayerTanks.Count < 3 to make the player side immune to ramming, and that check goes wrong when enemies are counted. In TankCharacterMissiles.Death, and likewise in TankCharacterAnimated, the removal runs only in the final else branch, next to RegisterPlayerTroopDeath. A tank that dies through the IsAlly() branch is never removed, so dead allies stay counted.

I'll guard the add in each tank class with !IsEnemy(), so allies still join. In Death I'll move the removal to the top so it runs on every path, rather than copying it into each branch. Removing a tank that was never added should be harmless, since it is probably a plain list. DeathQuiet still needs a look in each class to confirm it removes the tank too. The comments in the animated and humvee classes that say tanks join the list "regardless of side" or "whatever its side" need rewording. A test should show that spawning enemy tanks leaves the count unchanged, and that an ally tank's Death drops it from the list.